The configuration download code no longer builds against the rest of the project. The sounder and beacon options (self-sound mode, individual sounder delay, individual beacon delay) are no longer plain true/false values but enable/disable settings. The packet event handler that drives the download stages has also been renamed. Until this code is brought into line, the download cannot be built or used. It should behave exactly as before. An enabled option should still select the configured stand-alone tone or a delayed output. A disabled one should still send tone 0 or a not-delayed output.

This part of the class walks each device through input and output stages. Every packet it builds is chained to a handler through SetEvent. When no packet is needed, it calls the handler directly, with the returned data or with true. The summary on CurrentDownloadStage says the stage field drives that handler. Every one of these references still uses the old name, DownloadConfigPacket_OnEvent, and the handler is now NewDownloadConfigPacket_OnEvent. I will repoint the SetEvent calls and the direct calls, and update the doc comment so it names the right method. I don't want to keep a forwarding method under the old name. Two entry points into one stage machine make it too easy for someone later to wire a packet to the wrong one.

The second break is in the output stage. SelfSoundMode, IndividualSounderDelay and IndividualBeaconDelay used to hold bools. Some tests were written as `== true` and two beacon tests used the value directly as a condition. Those values are now EnableDisableSettings, so neither form compiles.

I could add an implicit conversion from the enum to bool and leave these lines alone. That would hide the change in meaning and spread to every caller. Instead I will compare each value with EnableDisableSettings.Enabled. That reads plainly, and anything that is not Enabled falls into the branch that false used to take.

The branches have to keep their shape. For the sounder, self-sound mode Enabled sends SetStandAloneModeIndividualPacket with the StandAloneTone cast to int. Otherwise the existing comment says tone 0 is sent. For delays, the sounder path starts SitrnerDelay and BeaconDelay at NotDelayed. It sets SitrnerDelay to Delayed when IndividualSounderDelay is Enabled. It sets BeaconDelay to Delayed only when a BeaconOption exists and its IndividualBeaconDelay is Enabled.

The paired case, where Output0 is a sounder and Output1 a beacon, builds one SetIndividualDelayPacket from both settings. When the beacon stands alone, Enabled gives a packet with NotDelayed for the sounder and Delayed for the beacon. I will touch only the conditions, so the null check on BeaconOption and the fallthrough when no packet is built stay as they are.

There is one edge case I care about. If EnableDisableSettings has any value besides Enabled and Disabled, this code treats it as off. That matches the old false path, and it is what I want.

Other files move the same way. CodeFeature comparisons in the user-permission stages now go through .Value, the L2 check uses AccessLevels.AccessLevel2, and some using directives are adjusted. Those are handled there. Still, I should check the rest of this class for any leftover bool use of these settings, or any other call to the old handler name, before building. I will also look at the upload or read-back side, which probably writes these same settings, to confirm it assigns enum values rather than bools.

A test should pin down the mapping from settings to packets. A sounder with self-sound mode Enabled should produce a stand-alone packet carrying its tone's int value. With it Disabled, the packet should carry tone 0. The delay settings need every Enabled/Disabled combination tried across the sounder-only, paired sounder-beacon and beacon-only paths. Each should check the pair of OutputDelayCodes in the resulting SetIndividualDelayPacket. Finally, a device that needs no output packet should still advance the stage machine, because the renamed handler gets called with true.